The CIMv2 association classes type their Antecedent and Dependent reference properties as short. Their CIMTYPE qualifiers, such as ref:CIM_LogicalDevice and ref:CIM_Service, say these are object references. A short cannot hold a WMI object path, so these associations cannot carry real endpoint values. The two properties should hold the reference paths as text.

Today this association class keeps antecedentField and dependentField as short. The Antecedent and Dependent properties expose those fields unchanged, even though the CIMTYPE qualifiers mark them as references to CIM_LogicalDevice and CIM_Service. A reference value is an object path, which is a string, so a short can never hold it. Any mapping from a management object into this class probably fails or loses the value. I am changing both fields and both properties to string. I am not adding a dedicated path type, because the other generated association classes get the same fix and plain storage keeps them uniform. The doc comments also change from "starts at 0, any short" to "starts as null, any path".

The default now becomes null instead of 0. Any caller that compared against 0 or did arithmetic on these values still needs a look, along with the code that maps management objects into these classes. A test should check that a freshly constructed instance returns null for both properties. It should also check that an assigned path string comes back unchanged from the getter.